The alert-type fetch takes a URL suffix parameter named `alerttypes`, even though it also serves object types. That name misleads anyone reading the call sites. The parameter should be named for what it holds, a category such as alerttypes or objecttypes, with matching documentation. Behaviour must stay the same.

Right now `GetAlertTypes(string alerttypes, string accessToken)` appends whatever string it gets to BASE_URL after a slash and fetches that. The doc comment only says "Suffix to append to alert types URLs". Callers probably pass either "alerttypes" or "objecttypes", so a parameter named after one of those values hides the fact that the method is a general category fetch. I'm renaming it to `category` and updating the doc comment to list both values. I'm not splitting it into two methods, because the response handling is identical and that would duplicate code for no behavioural gain.

The data-layer wrapper in BrilaVan.Data has the same `String alerttypes` parameter and forwards it, so I rename it there as well. The method name `GetAlertTypes` stays, since callers use it. The URL built is the same string as before, so no behaviour changes. Existing tests that fetch both alert and object types should pass unchanged, and it's worth checking that each category still resolves to its own URL.